In this text-entry dialog, pressing Enter in the text box closes it with OK even while the OK button is disabled. The disabled button is meant to block input that is not acceptable yet, and Enter gets around that. Enter should confirm only when OK itself could be clicked.

Txt_KeyPress catches Escape and Enter in the text box. Escape marks the key handled, sets DialogResult to Cancel and closes. Enter does the same with OK, but it never checks this.OK.Enabled. Whatever logic turns the OK button off is therefore bypassed from the keyboard. The fix that fits best is to add the OK.Enabled condition to the Enter check, so the key follows the button's own state and no validation is copied here. I could instead simulate a click on the button, but that would change what Enter does today and would also run any click handler.

When OK is disabled, e.Handled is left false, so the '\r' reaches the box. I probably need to check that a single-line box ignores it and shows no stray character. Escape stays as it is. The comment needs updating to say Enter only counts while OK is enabled. A test should check both cases: Enter with OK disabled keeps the dialog open and leaves DialogResult unset, and Enter with OK enabled returns OK.